Every test that installs application settings writes its own private class implementing the whole IApplicationConfig interface, even though each only cares about one section. The dice UX tests carry one for presentation settings, the storage error-reporting test carries another for user identity, and the messaging tests carry a third. Any change to the interface means editing all of them. I want one shared settings object for tests, where a test sets just the sections it needs. While I'm there, the die-rendering test should check a representative pair of dice rather than every die in every colour scheme.

Today the dice UX test fixture builds a PresentationConfig over an empty user.ini and wraps it in a private PresentationOnlyConfig. That class returns Production as the config variant, hands back the presentation section it was given, and returns null for every other section, messaging included. The storage test has a near-copy named UserOnlyConfig, and the messaging tests have their own Config that also implements IMessagingConfig. These are three copies of the same member list, and the file needs a using for Nortenia.MessagingFramework only because the stub names IMessagingConfig.

I'll point the fixture at the shared test config, setting only PresentationConfig through an object initializer, and delete the private class and that using. I prefer this to keeping per-file stubs or adding constructor overloads for each section combination. A settable-property object lets each test say exactly what it cares about, and it can carry the messaging values the messaging tests already set. That makes it the natural replacement for all three classes.

Two behaviours shift for this file, and I have to accept them consciously. The config variant becomes LocalTest instead of Production. MessagingConfig stops being null and returns the config itself, with zeroed values. The die renderer should only read the presentation section for its font. Still, anything reached from GetDieImage that branches on ConfigVariant or checks MessagingConfig for null needs a look before I rely on this. The messaging tests also lose their non-parallel collection, and their comment says MessagingConfig allows one instance per process. The fixture here sets the global ApplicationConfig.Instance, so whether these classes can now interfere when xUnit runs them in parallel is something to check rather than assume.

The rendering test loops over eleven standard dice plus a custom d7, each in both RedDie and GoldDie. Each pass asserts a 64×64 image, a body pixel at (1,1) near the scheme background, and some foreground-coloured text. Most of those combinations exercise the same path. I'll keep two cases: D6, which has its own shape, and new Die(7), which is a custom die drawn on the d2 shape. Both will use RedDie only, with a comment saying why each is there. The later checks on rolled dice and the blank fudge face stay as they are. I should confirm whether GoldDie is still referenced elsewhere in the file once the scheme loop is gone, so it doesn't become a stray field.

What the test should still pin down is that both the per-shape path and the custom-die fallback produce the right image size, the scheme's body colour in the corner, and visible text. It also needs to show that the renderer can find its font through the shared config with only the presentation section set. The Dispose that restores state stays as it was.